Connecting to a portal still goes through the old WebIO-based connection classes, and we want portals to use the HttpClient-based connection instead. A certificate login also has to end up with a connection that really presents the user's client certificate. Today it can silently fall back to the plain connection type, so the certificate is never sent.

When the connect string is set, Portal resolves two connection types by full name. It first tries Type.GetType and then falls back to Application.ConnectionTypes. It throws a PelriVexException if the main type cannot be found. Both names still point at the WebIO classes, so I switch them to the HttpClient connection and its certificate subclass. The subclass takes the certificate subject and adds the matching certificates from the current user's store to the handler.

The second problem is the Else branch after the certificate lookup. Whenever Type.GetType finds the certificate type, that branch overwrites m_CertificateConnectionType with m_ConnectionType. So the certificate class is only kept when it comes from the application's registry. I remove the Else instead of adding another special case, because nothing else in that block suggests the overwrite was meant.

The certificate type is still not checked for Nothing after the registry fallback, and that path probably needs a look despite the comment about both types being resolved. A test should pin down three things: the plain and certificate types resolve to different classes, the certificate type is the certificate subclass, and an empty url still throws without changing the previous connect string.